There is no automated check that the spreadsheet round trip works end to end. A user should be able to export a project's texts to an .xlsx file, hand it to a translator who edits target cells, and import it back so that the edited translations land in the project while unedited rows stay as they were and no warnings appear. Regressions here would silently lose translators' work, so the round trip needs coverage in the main-window test suite.

The main-window tests already open projects through WithMainWindow, call private methods via Call, and inspect the session's DataSource and the settings ini, but nothing yet exercises the XLS export and translation import together. I want a test that writes a small project with WriteProject and WriteSettings ("1.3.0"), opens it with OpenFile, then calls ExportXLS with a BackgroundWorker that reports progress and supports cancellation, since the export and import methods take one. Using reflection through Call keeps the test at the same level as the other tests instead of driving menu clicks or dialogs.

After exporting, I simulate the translator by opening the file with Telvinia.Spreadsheet.BaseSpreadsheet.OpenOrCreate and editing the first sheet directly. I pin down the header layout at row 3: "de-DE", "en-US", "ContentType" in columns 1 to 3. Then I scan the data rows from 4 to RowCount, find the row whose source is "Welt" and set its target to "Earth". I save and close the workbook before importing so that no file lock remains. ImportTranslations must return 0, meaning no warnings. The "Welt" row must now read "Earth" in the EffTgtCul text column, and "Hallo" must still read "Hello", which shows that the import neither drops nor overwrites untouched rows.